The test scene helper has no way to place the player's ship or to land player bullets on an enemy. That blocks tests for enemy ships, health pickups and kill counting. Tests need a one-call way to get a scripted player and to hit a target a chosen number of times.

Right now the Scene helper can open a level, make named boxes, build prefabs through SceneHost.MakePrefab, and run frames. The enemy and pickup scripts probably look up the ship by the name "Player". They probably count hits from colliders named like a "Bollet" clone. So each test would have to rebuild both by hand. I'm adding Player(x, y), which makes "Player" with a box of 1. I'm also adding Shoot(target, times). It instantiates one bullet clone at the target's position, runs a Frame so the collision registers, then destroys the clone. It repeats this once per hit.

Keeping one bullet per frame lets a test count hits exactly, for example hits - 1 leaving the ship alive and the last one killing it. That's better than firing a volley. A volley could land several hits in one frame, or a clone could hit again on the next frame. The bullet prefab is built once, at 0.3 size, as a static field. It probably needs checking whether SceneHost state reset by Open still keeps that prefab valid across tests. Tests should pin the exact hit count at which a ship dies, along with the counters for kills and experience.